The invoice view models (general info, paperwork and the draft screen) build their "-InvoceGeneralInfo/PaperWork" notification with inconsistent actions. This one sends a "modify" action, and another sends none at all. Other open views of the claim should all receive the same plain "notify" action. The files should also build against System.Linq.Dynamic.Core instead of the old System.Linq.Dynamic package.

Right now this view model's constructor creates NotifyCommand with NotificationCommand.Actions.modify. A sibling view model that sends the same notification on convert-to-draft passes no action, and a third passes Actions.Refreshed. All of them use the same EClaimCommandsModel.NewClaimName + "-InvoceGeneralInfo/PaperWork" name. Listeners probably branch on the action, so a draft-side "modify" is likely taken as an edit, not as a plain signal. I am standardising on Actions.notify for every sender rather than teaching listeners to accept several actions. I still need to check which subscribers compare against modify or Refreshed and update them. The unused Client.Base.Errors import can go.

I am also moving the System.Linq.Dynamic import to System.Linq.Dynamic.Core. Any string-based dynamic queries in these files need checking for syntax that behaves differently in the Core library. A test should confirm that a view listening on that name gets the notify action whether the sender is this screen or convert-to-draft.